When text lines are rebuilt, the code that sets a line's x to the block origin wraps that value in a float cast it probably does not need. The noise makes readers wonder about a conversion that isn't happening. Drop it, keeping layout exactly the same.

When a reused line has a y but no x, it gets an x at the block origin. New lines appended after it also start at that x. Both places build an SvgUnit of type User from baseX and cast it to float on the way. baseX is probably already a float, so the cast does nothing. It is just noise that suggests a narrowing that isn't there. I drop the cast at both spots and leave the value itself alone.

The y cast is a different matter. y is baseY for the first line and baseY plus lineHeight after that, and that sum is probably a wider type, so I keep its cast. If baseX turns out not to be a float, the build will fail, and I'll know to look again. Nothing else should change. A test that checks the x and y of reused and appended lines should give the same results as before.